Finishing a trek by collecting enough auras does not bring up the completion menu properly. The trek scenes' buttons and menu trees carry the trek-specific completion and escape menu behaviours, but the collection managers still look for the generic menu components. When a trek is completed, the Continue and Next Level buttons should show, and the escape menu buttons should be turned off so they cannot be used over the completion screen. Both collection managers, the general one and the trek one, should do this, so players can continue or move on after finishing a trek.

When the total is reached, `Aura_Collection_Manager` finds each menu object by tag. It fetches a component by string name, casts it to `Behaviour` and sets `enabled`. It asks for "Menu_Completed" on `Button_Continue`, `Button_NextLevel` and `MenuTree_Completed`. It asks for "Menu_Escape_Menu" on `Button_Menu`, `Button_Restart`, `Button_Resume`, `MenuTree_Escape`, `Button_Quit` and `Button_Settings`. In a trek scene those objects hold `Menu_Completed_Trek01` and `Menu_Escape_Menu_Trek01`, so the string lookup returns null. The first `.enabled` assignment then throws. The whole completion branch stops at that point: no completion buttons appear, and the later steps (the completion text, disabling input) never run.

`Aura_Collection_Manager_Treks` is half-fixed already. `Button_Continue` and `Button_Restart` use the Trek01 names, but the other lookups still use the generic names. `RuntimeServices.SetProperty` on a null target probably fails the same way. So I rename every lookup in both managers to "Menu_Completed_Trek01" and "Menu_Escape_Menu_Trek01". I keep the string-based `GetComponent` style the rest of the code uses, so the change stays small and uniform.

I could try the trek name and fall back to the generic one. That would quietly hide a badly set-up scene, so I won't. Still, `Aura_Collection_Manager` is a shared name, and after this it only works where the trek menus are attached. I still need to check whether any non-trek level uses it with the plain `Menu_Completed` and `Menu_Escape_Menu` components; such a level would break. I also need to confirm that the trek `Menu_Completed_Trek01` matches what the manager expects. Its `OnEnable` turns the button's `guiTexture` on. On Continue it restores player control and re-enables the six escape buttons through `Menu_Escape_Menu_Trek01`. So after this change the whole flow uses the Trek01 components only.

The test should build a trek scene with the Trek01 behaviours on every tagged button. It should run once for each manager type and collect ten "Aura_Red" orbs. Then it should check that `Total` is 150 and that all three completion objects have `Menu_Completed_Trek01` and `guiTexture` enabled. All six escape objects should have `Menu_Escape_Menu_Trek01` disabled. `FPSInputController` should be off and the cursor shown. Finally, a mouse-up on `Button_Continue` should give back `FPSInputController` and the camera's `MouseLook`. Running it against both managers stops either one from falling back to the generic names.